The Form1 and Cash screen tests each repeat the same "view Payment Report, then Back" steps, and they have drifted apart. The Form1 version never checks that Back closes without asking once no change is pending. Both screens should be held to one shared expectation.

Right now both tests click button2_Click, read the row count from the "Payroll Master List" report's grid, close the report, set Rows[0]["Amount"] on the dt table, and press Back. They disagree after that. The Cash screen test asserts the exact message "There are pending record(s) to be saved. Discard Changes?", answers No, calls AcceptChanges, and expects Back to close the screen with no dialog. The Form1 test only asserts that one dialog appeared, and then answers Yes to close. So Form1 never checks the no-pending path or the message text. This is copy-paste drift, not a real difference between the screens.

I'll move the stricter Cash sequence into ScreenTest as a static helper that returns the report's row count. Both tests then assign its result to shown and keep asserting 2. The helper lives in the base class, so it uses Xunit.Assert directly. The report handler will no longer call report.Close() itself. I still need to check that Dialogs.Answer dismisses the report after the handler runs, so nothing is left open. The tests must still show No keeps the screen visible, and that Back with no pending changes closes it without any prompt.